Meituan coupon verification fails for shops whose stored name contains an ampersand, spaces or Chinese text, for example "Li & Wang 总店". The shop name, app key and POI id go into the request query exactly as they are stored. A name with "&" splits into extra parameters, so the server reads a different poiname from the one the request was signed over and rejects the coupon. Any shop name should work. The Meituan server must receive the same values that were signed, so that the coupon is marked used and the order line is recorded.

The same verify request is built in five places in this file. Each one concatenates appId with "app_key", appKey, "poiid", GroupBuyStr1, "poiname", shopName, sqnum, timestamp and "v1verifycode" plus gbserials, takes the SHA-1 of that through FormsAuthentication.HashPasswordForStoringInConfigFile, and lowercases it into gbSign. It then reuses gbpostData as the query string for VerifyUrl. That query string carries the same raw values with no encoding at all. When shopName contains "&", the server's query parser splits it into a truncated poiname plus a stray parameter. Spaces and non-ASCII characters depend on how GetRequest and the transport deal with them. In every case the server probably rebuilds the signature source from the parameters it decoded, so it gets a different string and the sign no longer matches.

The fix belongs in the query construction only. The signature source must stay built from the raw values, because the server signs the decoded values and not the encoded ones. I wrap appKey, GroupBuyStr1 and shopName in Uri.EscapeDataString at each of the five query builders. I prefer that to HttpUtility.UrlEncode, which turns a space into "+". A server that decodes strictly by percent-escapes would then read a literal plus and the signature would break again. EscapeDataString gives %20, percent-encodes "&", "=" and "+", and encodes non-ASCII text as UTF-8 bytes, which is probably what the server expects.

I leave the other parameters alone. The sign is lowercase hex, timestamp comes from GetTimeStamp, and sqnum and v are digits. verifycode comes from gbserials, which is a coupon serial and probably digits only, so it stays as it is.

On edge cases, an empty GroupBuyStr1 or shopName escapes to an empty string, so the query shape is unchanged. A DBNull column turns into an empty string through ToString before it reaches EscapeDataString, so nothing new can throw there. Shop names are short, so the length limit that older framework versions impose on EscapeDataString does not matter. Values that were already plain ASCII letters and digits come out byte for byte as before, so shops that work today are not affected.

The same pattern exists outside this file. The speed-query builders in the other forms go to SpeedQueryUrl with txt_MTBatchSerial1 through 5, and they need the same three fields escaped, or a batch serial would pass query and then fail verify, or the other way round. Two of those forms also have comments saying the values go out unencoded and that a shop name with "&" or spaces is sent as it stands. Those comments have to be rewritten so they describe the encoded query.

The test should pin the end-to-end behaviour, not the encoding function. I let the Coupons helper take an optional shop name, keeping "总店" as the default so existing tests are unchanged, and I insert it into the MT GroupBuy row. A new test then uses "Li & Wang 总店". It selects rdo_MT, puts "123456789012" into txt_MTBatchSerial5, and runs the batch verify and the confirm handlers. It then runs Btn_GroupBuy_Click on checkout and asserts that the fake service marked coupon 1 as used and that exactly one OrderFood row with KindNo 'MT' exists. That only passes if both the speed query and the verify request reach the fake server with a poiname that matches the signature.